The confirmation dialog that comes up before deleting an outgoing public speaker request has no message in it. Other confirmations across the app have the same problem. Users need a clear "are you sure" prompt before a destructive action, shown in the program's localized UI text, so they know what they are confirming.

Right now the outgoing-request delete builds a `NoticeDialog` with the parameterless constructor and sets only Owner and DataContext. The dialog gets no text of its own, so what it displays depends entirely on how it binds against the view model. The guard around it stays as it is: permissions and the connection are checked first, then the dialog, then `ReferenceEquals(SelectedPublicSpeakerRequest, req)` and the permission checks again afterwards. A selection or permission change while the dialog is open still cancels the delete.

My fix is to pass the prompt in explicitly as `appContext.ProgramUI.AreYouSure`, with empty strings for the other two arguments, which are probably a detail line and a title. I am using the shared localized string rather than a hard-coded message so the wording stays translatable and the same everywhere. The same constructor call has to replace every parameterless `NoticeDialog` in the other view models. Where there is no `appContext`, I use `_model.ProgramUI`. I should also check that `NoticeDialog` really exposes this three-argument constructor. A test should pin down that confirming deletes the request, and that cancelling, or a selection change during the dialog, leaves it alone.